Sprite and prefab loading across the client still goes through `ValriMex.Load`, a name that says nothing about what it does. The quality frames, nation icons, ship backgrounds and radar images in SpriteConfig all load this way, as do battle UI, dialogs, tech tree items and building overlays. The wanted outcome is that every one of these call sites goes through the asset-bundle loader by a name that states its job. The same asset paths must resolve to the same sprites and prefabs as before, so that nothing on screen changes and future readers can see at once where assets come from.

In SpriteConfig, each accessor lazily builds a `Sprite[]` with `??`. On first access it fills the array through `ValriMex.Load<Sprite>` calls, and later calls return the cached field. `_qua`, `_attrQua`, `_equipQua` and `_radarQua` each hold six "ItemQua/img_*" entries. `_shipDefQua` holds nine, one per guard quality. `_state` holds four "State/icon_*" entries indexed by nation number. `_shipBg`, `_sdsImg` and `_slidsImg` hold nine "Image/img_*" entries each, and `_radarImg` holds five "ItemQua/icon_*" entries. The order inside each array carries meaning. Some arrays are indexed by `qua - 1` and one by nation number, and the `_qua` paths count down from img_102. None of this indexing may move.

The problem is the loader's name, not how it behaves. `ValriMex` is an unclear identifier. A reader meeting `ValriMex.Load<Sprite>("ItemQua/img_775")` cannot tell that the path resolves inside an asset bundle. The project-wide entry point for this is `AssetBundleLoader.Load<T>`, so I am routing every call site through it. That covers the generic `Load<Sprite>` and `Load<GameObject>` forms used elsewhere, such as the building prefabs "pfb_BuildingLock" and "pfb_BuildingDetailName".

I could add a local helper inside SpriteConfig that wraps the loader, which would shorten the repeated lines. I could also turn each array into a path table plus a loop. Both would make this file differ from the other callers, and a path table would make it easier to scramble ordering by mistake. A plain one-for-one substitution keeps every string literal, every index position and the lazy `??` caching pattern exactly as they are. That keeps the review trivial. The array contents, the trailing commas and the missing trailing commas all stay as written.

The callers outside this file need the same treatment, or the old name lingers. That includes BattleShipUI's static `_sliderSprites` and `_buffIcons`, DataState.GetStateSprite's concatenated "State/state_" path, QuickGetPropTabBase's data-driven `icon` string, and the sprites in the novice-boot, tech-tree, workshop, radar-shop and rebel-ship dialogs. BuildingItem's prefab loads count too. I still need to search the whole project for any remaining `ValriMex` references, including ones built from dynamic strings, and decide whether the old type stays or goes. I also need to confirm that `AssetBundleLoader.Load<T>` accepts the same path conventions, meaning folder-prefixed names with no extension, so that the swap changes nothing at runtime.

There are a few edge cases to think about. `_sliderSprites` in BattleShipUI is a static field initializer, so its load runs when the type initializes, and the new loader has to be usable by then. The SpriteConfig arrays are cached after first access. If the loader returns null for a missing asset, the null is cached and stays for the session, exactly as it does today, and I am not altering that. Callers that pass arbitrary strings, like the `icon` parameter, rely on the loader handling any configured path the same way.

A test should load each SpriteConfig array and check two things. First, the length: six for the quality sets, nine for guard quality and ship backgrounds, four for nations, five for radar images. Second, that every element is non-null. It should also check that a specific index maps to the expected sprite name, for example that the first `_qua` entry is named img_102. That guards against both a bad loader swap and accidental reordering. A simple compile-level search for the old identifier rounds it off.